The shared form and list libraries name the same ideas differently from one module to the next. A voucher being created, edited, viewed or already posted to the ledger goes by several different enum names across forms, and the money format and the detail-account filter also carry terse, unclear names. The libraries now use one consistent, descriptive set of names. This sales invoice form has to follow them so it builds again, with identical behaviour: the same button rules around the book-closing date, the same number formatting and the same account lists.

This form drives its buttons from a switch on the edit state. Creating a new invoice and editing one share a branch. There, saving to the ledger is enabled only when the invoice date is strictly later than the last book-closing point, and the invoice date becomes read-only when the configuration forbids changing it. Viewing has its own branch with the same date rule. Load chooses the state from whether _ChungTu.ChungTuID is empty. Elsewhere the form formats the currency text boxes through FrmBase.FormatTextEdit with the currency format type, and it fills every account combo and grid lookup with DanhMucTaiKhoan.GetByLoaiTaiKhoan using the detail-account type.

The need comes from the shared libraries. Across sibling forms the same states are written as CREATENEW/EDIT/VIEW, INSERT/UPDATE/LOCK, ADD/EDIT/READONLY_LEDGER and ADDNEW/EDITTING/LEDGER. That makes the switch blocks hard to compare, and a state is easy to mistake for another. The enum now has one vocabulary: CreatingNew, Modifying, Saved and SavedInLedger. TextFormatType's currency member is now Money. LoaiTaiKhoan's detail member now reads as TaiKhoanCapThapNhat, the lowest-level account. PreventOpenMultiSameChungTuConcurrency now takes its flag as an out parameter. This file still uses the old names, so it no longer compiles.

I map each old name to its new counterpart one for one. CREATENEW becomes CreatingNew, EDIT becomes Modifying and VIEW becomes Saved, in both the switch and Load. Every TienTe becomes Money and every CHITIET becomes TaiKhoanCapThapNhat. I could add aliases in the libraries so old code keeps compiling, but that would keep the very inconsistency being removed, and other forms are already being moved to the new names. So I update the call sites directly and leave each condition exactly as it is. The strict greater-than against the closing point, the read-only rule for the date and the visible columns all stay untouched.

The concurrency call needs more care than a rename. With out, the callee must assign the flag on every path, and the caller's earlier value of allowProcess no longer reaches it. I need to check that nothing before the call relied on passing a value in, and that the check right after it still reads only what the callee sets. I rename only; how Load then branches on that flag is not something I touch here.

Beyond this file, every form that switches on the edit state or calls the concurrency check has to move to the new names together, or the solution will not build. That includes purchasing, sales and stock forms with their own LOCK or LEDGER branches, and any using DuocPhepSuaNgayHoaDonHayKhong. Namespace imports that pointed at the old voucher sub-namespaces probably need a look too, since at least one sibling form drops them.

The first test is that the solution builds. After that the behaviour should match what it was. A new invoice opens in the creating state and a saved one opens in the saved state. The ledger button is disabled when the invoice date equals the last closing point and enabled when it is later. The date is read-only when editing dates is not allowed. The rate, amount, quantity and slip total boxes keep money formatting, and the account combos and the five grid lookups (TaiKhoan1ID through TaiKhoan4ID and the fifth) still list only lowest-level accounts.